When a plane is transformed into a second-order (Q) cone block, the column count gets recorded against the linear cone instead of the Q cone. Also, the node's Q-cone bookkeeping lists are created but stay empty. Later stages then see wrong dimensions and miss this node's cone. Both should be fixed.

In the TransformPlaneMC region, the code appends posStrMC and numStrMC to K[ECone.Q], so the new block lives in the Q cone. But it then widens A[ECone.L].NumCol using posStrMC + numStrMC. That is a copy-paste slip. The L matrix's column count may be inflated, and A[ECone.Q].NumCol may stay too small to cover the columns just reserved. Further down, the code makes sure NodCon[nod][ECone.Q] and NodPos[nod][ECone.Q] exist, but it never records anything in them. Anything that looks up which Q-cone blocks belong to this node probably finds nothing.

My fix is to point the Math.Max update at A[ECone.Q]. After the lists are guaranteed to exist, I append numStrMC to NodCon and posStrMC to NodPos. That keeps them parallel with the Con and Pos entries pushed onto K[ECone.Q].

A test should transform a single plane and check three things. A[ECone.Q].NumCol equals posStrMC + numStrMC. A[ECone.L].NumCol is not changed by this step. The node's Q lists each hold exactly one matching entry.